The sound system framework's log forwarding no longer builds against the current logging API: it refers to log level names and a logger location that the rest of the engine no longer uses. Native sound system messages should again reach the engine log, each at the matching severity, under the same level filtering as before.

The callback in VoxSoundSystemFramework returns early when s_currentLogLevel is None. Otherwise it maps the native LogLevel to a Logs.LogLevel, defaulting to Logs.LogLevel.Information and mapping Fatal to Logs.LogLevel.Critical. It forwards the entry through Ixtarex.Logs.Log.AddEntry only when s_currentLogLevel >= the mapped level. Elsewhere the engine now writes Logs.LogLevel.Info, Warning, Debug and Server, and calls the logger as Ixtarex.Log (TestLogCategory, LogFilesFilter). So Information, Critical and Ixtarex.Logs.Log are probably stale names. I'll switch to Info, Fatal and Ixtarex.Log.AddEntry rather than adding aliases to the enum, which would keep two names for one severity.

The early return on None and the >= comparison stay as they are. That filter depends on how Logs.LogLevel is ordered, so I still need to check where Fatal sits relative to Error and Warning, and that fatal sound messages are not dropped or let through unexpectedly. A test should check that each native level maps to the expected Logs level, that an unmapped level falls back to Info, that entries are filtered exactly by the comparison, and that None suppresses everything.